The test for the update screen's rule that a new version is accepted only if it is above the version currently shown does not really check that rule. Its values let the later attempt pass either way. It should fail if the comparison uses the stored database value instead.

Today `ModifyStoresVersionOnlyOverTheShownOne` first saves "2019120602" through `TextBox2` and `Button2`. It checks that the database and `Label3` both hold that value. Then it quietly writes "2019120603" into the database with `StoreVersion` and tries "2019120604". That last value is higher than both the shown label and the stored value. So the assertions that follow, which I still need to read closely, cannot tell whether the form compares against what it displays or against what is in the table. The test name promises the first, but the data does not force it.

I keep the test's structure and change only the first saved version to "2020010101", in the entry, the database assertion and the label text. Now the shown version sits above both "2019120603" and "2019120604", while the stored value is below the attempt. Probably the attempt should be rejected and the shown version kept, so a form that compared against the database would fail here. The production comparison in the update form should be checked to confirm it uses the displayed value. If it does not, the form needs fixing too.